On a phone whose language writes decimals with a comma, reading a transform's rotation as the inspector shows it gives wrong numbers or fails outright. The barrel angle, for example, should read the same as it does with English settings, whatever the device locale.

GetInspectorRotationValueMethod calls the internal GetLocalEulerAngles through reflection. It turns the resulting Vector3 into text with a plain ToString, strips the parentheses, splits on ',' and runs float.Parse on each piece with the current culture. If the current culture uses a comma as its decimal separator, both the formatting and the parsing depend on that culture. The split on commas and the parse can then give wrong components or throw. Because the decimal point is meant to be culture-neutral, I'll format with ToString("R") and parse each part with InvariantCulture. That makes the round trip independent of the device locale without rewriting the string handling. I still need to check that this Vector3 ToString overload formats its numbers culture-invariantly. Otherwise the invariant parse would still see commas.

For the test, I'll reuse the existing barrel rotation check, which expects -25. I'll swap CurrentCulture for a clone of the invariant culture that uses ',' as the decimal separator and '.' as the group separator. I'll assert the same -25 reading, and restore the old culture in a finally block so other tests are unaffected.